The workflow inspector's segment panel misbehaves when it is measured with unbounded height: children are measured with zero height and shrink to nothing. Also, when the frame is narrower than the total spacing, the computed scale goes negative and children get nonsensical widths. Both cases should lay out sanely.

In MeasureOverride, exactHeight takes availableSize.Height only when it is positive and finite, and otherwise falls back to 0. The child constraint then pairs an unbounded width with that height. So when the panel sits in an unbounded-height container, for example inside a vertical stack or a scroller, every child is measured against zero height and reports a collapsed desired size. Falling back to double.PositiveInfinity lets children report their natural height instead, which matches how the width is already left unbounded. The downside is that a zero available height is also treated as unbounded, but since the condition already excludes it, that seems acceptable.

In ArrangeOverride, the scale is Math.Min(1, (finalSize.Width - extraSpacing) / totalSharedWidth). When the frame is narrower than extraSpacing, this goes negative and would produce negative widths. Clamping it below at 0 keeps the "shrink only, never grow" rule and floors the widths at zero. Tests should cover measurement with infinite height giving non-zero child heights, and a frame narrower than the spacing arranging children at zero width without throwing.